The generic nested enumerator class ConflictInfoEnumerator5<TMap> in the Rewired interop bindings cannot be used as it stands. Its static constructor binds the class to the native nested type and looks up fields and a method by name, but the class never declares the static handles those lookups are meant to fill. Code that reads these handles has nothing to refer to, so the bindings are incomplete and probably do not build. The class should declare every native field and method handle it relies on, so its members can reach the native object.

Right now ConflictInfoEnumerator5<TMap> is a sealed unsafe partial class over Il2CppSystem.Object, constrained to TMap deriving from Rewired.ControllerMap. Its static constructor has a comment saying it binds the managed generic to the native nested class by name, closes it over TMap's native type, and does every field and method lookup against that. The class body has no static IntPtr members to hold those results. The constructor and the property accessors probably assign or read names like NativeFieldInfoPtr_Slot08 and NativeMethodInfoPtr_oIKEievqLHuzihbXabhMaGtpXVEdA_Private_Void_0, and those names do not exist.

The fix is to declare these handles as private static readonly IntPtr members on the class itself. That follows the pattern in ActionElementMapEnumerator6, which declares one NativeFieldInfoPtr_ per native field plus one NativeMethodInfoPtr_ for its ReleaseCurrent method, all ahead of its static constructor. I need nineteen field handles and one method handle. The names have to match exactly what the static constructor and accessors use. Some are readable slot names (Slot08, Slot13, Slot17), and most are long letter strings whose meaning is unclear. I'll copy them exactly and not rename them, because renaming would mean touching every user of the handles. ActionElementMapEnumerator6's accessors now use Slot04 and similar names, so other files are being brought into line at the same time. I still need to check that ConflictInfoEnumerator5's accessors use the names I declare.

Declaring them as static readonly is right. The static constructor writes each handle once, and after that only reads happen. Since the class is generic, each closed TMap gets its own copy of these statics. That fits the constructor closing over TMap's native type, because each instantiation resolves its own field and method pointers.

The other files also add IntPtr-taking constructors to wrapper classes such as PlayerController, TouchPad and PollingRequest, so I should check whether this class also needs one. That is a separate question from the missing handles. A test should confirm the file builds and that, for a concrete ControllerMap type argument, every handle is non-zero after static initialization. Reading one of the field-backed properties on a live enumerator should also resolve without throwing.